The sharing model uses one set of names in one place and other names elsewhere: the permission flags, the role names and the scope names do not match. There is also no way to set what a single paired device may do with each Workspace and Connection from the Devices page. I want one vocabulary used throughout, and per-device sharing that shows up in the same summaries users already see.

The summary text in SharingText first checks whether a permission set is exactly equal to one of the two presets, SharingPermissions.ReadOnly or SharingPermissions.ReadWrite. If it is, the summary shows the plain preset name. If not, it lists the flags in a fixed order: ListContents, DownloadFiles, UploadFiles, CreateFolders, Rename, Move, Delete. The flags are being renamed across the project to Browse, Download, Upload and CreateFolder, which match the words users see. The preset sets probably now live with the roles as SharingRoles.ReadOnly and SharingRoles.All. That makes the old references here fail to compile, so this method has to follow the rename.

I keep the exact-match check first, so a set that equals a preset still reads as "Read only" or "Read & write" and not as a list of its parts. The full set maps to ReadWriteText. The order of the listed flags and their display strings stay as they are, and a flag not in the table is still never shown. I still need to confirm that SharingRoles.All holds exactly the seven flags listed here. A test should cover the read-only preset, the full set, and a custom mix such as Browse with Upload, checking both the text and the order.